The account statement report always limits entries to those on or after the From date, even when the From date box is unchecked. Users who clear that box expect a statement covering everything up to the To date, but they get only the range, plus an opening balance built from earlier entries. With From unchecked, the report should include all matching entries up to and including the To date, and it should show no separate old balance.

Right now the main query on view_saccounts filters on s.Date >= dteFrom.Value.Date and s.Date <= dteTo.Value.Date. It never looks at dteFrom.Checked, so an unchecked picker still cuts off everything before whatever date it happens to hold. OldBalance then sums saccounts rows for the AID dated before dteFrom.Value.Date. If I only loosened the main filter, entries before that date would be counted twice, once in Debit/Credit/Balance and again in OldBalance. So both places have to respect Checked. In the main filter I make the lower bound conditional with !dteFrom.Checked || s.Date >= .... In the OldBalance subquery I add dteFrom.Checked as a condition, so it matches no rows when unchecked, and the Sum over no rows gives zero. I'd rather not branch into two separate queries. Keeping the condition inline means the account matching (number range or type prefix), the exclusion of TranxID 12 and 13, and the rate multiplication all stay in one place.

The comment above the query also needs to say that an unchecked from-date leaves the start open and gives no old balance. The To date remains inclusive and always applies. A test should pin down that with From unchecked, entries before the picker's value show up in Debit/Credit/Balance and OldBalance is 0. It should also confirm that with From checked, the totals and old balance are unchanged from today.